In the Skeleton King elite skill listener, the step that moves the boss toward the server target position keeps the interpolated position in a temporary called `tP`. The name does not say what it holds. Rename it so the movement code reads clearly, with behaviour left exactly as it is.

When the server target `serverTarP` is more than 0.2 units from `curP`, the code steps toward it along the normalized direction `dir`. The step is scaled by `TimeManager.deltaTime * 5`. The result goes into a local `tP`, which then sets both `roleOwner.position` and `targetPosMark.transform.position`, with the y value copied into z. The two-letter `tP` sits next to `curP` and `serverTarP`, and it could be read as "target position" when it is really the next intermediate position. That matters here because a real target position exists alongside it.

I'll rename it to `nextPos` and touch nothing else. The arithmetic, the 0.2 threshold, the speed factor of 5 and the x, y, y vector layout all stay identical. The variable is local to this branch, so no other code refers to it. No new test is needed. Existing behaviour, the boss and its marker stepping toward the server position at the same rate, should stay unchanged.